When administrators change their own role in the users dialog, the rest of the client keeps the old permissions. The edit, new, delete and save buttons and the site screens stay as they were until the user signs in again. The sites tree sent at sign-in also lacks the application settings and the no-ID sample point, which it needs. The users view model cannot be built outside the running app, because it creates its own confirmation prompt. A role change should apply at once, and the client's start should be testable in process.

Right now `UsersDialogViewModel` creates its own `UserPrompt` in the constructor. It also calls WPF's `MessageBox.Show` inline when loaded accounts include users without a role. When it builds the `LevelConfig` for the tree, it fills in phrases, user settings, channels and the sample point profile. It does not fill in the app config or the no-ID sample point. Both save paths call `gam.UpdateUserAccountAsync(account)`. On success they back up the edited account and set the save message. Nothing tells `currentUser` that the signed-in user's own account has changed. So a role edit on yourself stays in the database while your open screens still go by the old role.

The fix for the stale permissions is to push your own saved account back into `currentUser.SetCurrentUser`. The current-user service is the place that decides what you can see. It is also about to broadcast `(UserId, UserPermissions)` on `MessengerTokens.UpdatePermissions`, so the buttons follow along. I would rather do that than have the dialog send the permissions message itself. That keeps one source of truth for who is signed in. The tree view model sends the same message once the site models exist, so late subscribers catch up. I will put this in one small `OnAccountSaved` helper and call it from both success branches, the direct save and the message-driven one. It only acts when `account.UserId` matches `currentUser.User?.UserId` and `account.Role` is not null. A role-less account would otherwise hand `SetCurrentUser` a null role, and it reads `user.Role.UserPermissions`. In the message-driven branch the call comes before the dispatcher block. Whether the handlers of `UpdatePermissions` cope with being raised off the UI thread still needs a look.

For testability, the confirmation prompt becomes a constructor parameter as `IMessageBox`, and every caller, the Locator included, has to pass one. The informational "new users require role" box stays a WPF call. I move it into a static `ShowNewUsersRequireRole` so the load logic reads cleanly and the static UI call sits in one place. The tree config gains `Settings = await gam.GetAppConfig()` and `NoIDSP = await gam.GetNOIDSamplePoint()`. Offline, `GetUsersAccounts` and `GetUserGroupsAsync` now return just the stored user and that user's role, so loading accounts still works without a server.

A start test should build `MainWindowViewModel` with a real `CurrentUserService` and a `UsersDialogViewModel` given a null prompt. It should then send `ServerConnectionChanged` and assert three things: the user is signed in, LoadTree arrives, and its config carries Settings and NoIDSP. A further test should pin down that saving your own account with a new role updates `currentUser.User.Role`, and that saving someone else's account leaves it alone.